The Word/PDF page-matching dialog loses or corrupts data in several ways. Editing a page in the preview box, or splitting a page at the caret, wipes out the page's formatting markers, because the box shows the text without them. Pressing Cancel can still change the caller's headings, since page edits shift their page numbers. Unticking the table-of-contents option doesn't stick: it comes back on with the next page render. Picking a PDF that won't open still records it as attached. A page that fails to render keeps showing the previous page's image. All of these should behave correctly.

The preview box, TxtWordPreview, shows each Word page with its [[..]] formatting markers stripped by WordDocumentService.StripFormattingMarkers. The commit path overwrites WordPages[idx] with the box's text, so a single typed character throws away every marker on the page. The split-at-caret code has the same problem. It builds both halves from the displayed text, so both new pages come out plain. The fix has to work against the stored page and map positions from the marker-free view into it.

For the commit, I take the common prefix and common suffix of the shown text and the box text. Everything between them is the edited span. I convert both ends to stored indices and replace only that stored range. Any markers that fell inside the replaced range are re-appended after the new text, so an edit that deletes across an opening or closing marker doesn't leave the formatting unbalanced. That is cheaper and more predictable than a full diff, and typing only changes one contiguous span anyway.

The position mapping needs a rule for ties. When several markers sit at the same shown position, which side does the index land on? I put closing markers that display nothing before the position, and opening markers after it. That way text typed at the end of a bold run stays outside it, and so does text typed at the start of the next run. A bracketed token that matches the pattern but that StripFormattingMarkers leaves visible counts as shown text, so the mapping checks each marker's stripped length rather than assuming zero. The split uses the same mapping at the caret, and then trims line breaks as before. I still need to confirm that pending box edits are committed before the split reads WordPages. Otherwise the caret offset won't line up with the stored page.

The other fixes are smaller. WordHeadings is built with new List over the caller's objects, and page edits shift WordPage in place. So I copy each heading's Title, Level and WordPage into a new object, and Cancel then leaves the caller's headings untouched. UpdateTocCheckBoxUI runs on every render and forces IsChecked to true. I only set the check at the moment the box goes from disabled to enabled, so a later untick survives. In the PDF browse handler, AttachedPdfPath is set before the load is attempted. I set it only after LoadPdfDocumentIfAvailable succeeds. On failure I show the error, restore the previous _pdfPath and reload it. That assumes reloading the earlier file succeeds, which it should if it loaded before. The render catch now clears ImgPdfPreview.Source instead of doing nothing.

I need the System.Text.RegularExpressions import. Collecting the kept markers uses Select over the match results, so I should check that System.Linq is imported and that the target framework lets MatchCollection be enumerated as Match. Other callers that read WordPages or headings after the dialog closes probably need no change, but the marker handling in WordDocumentService is worth a look so my pattern matches what it strips.

Tests should cover these cases. Typing inside a bold run keeps it bold. Typing right after a closing marker lands outside the run. Deleting a span that contains a marker keeps that marker. Splitting inside formatted text keeps the markers on the correct halves. Cancel leaves the input headings' WordPage values unchanged. An untick persists across page navigation. A PDF that fails to open leaves AttachedPdfPath and the displayed document as they were. A render failure blanks the image.